When the connected geometry is looked up at the end point of a section line, the result is wrong. At the end of the left bottom, the right bottom that carries on in the same line should come back. Pieces from other groups, or the selected piece itself, should not. Editing and selecting along a continuous line depends on this.

The first two lookups in FindConnectedGoemetry build their predicates as "not selected and same group && start-match || end-match". Because && binds tighter than ||, the end-point branch skips both the ID check and the group check. Any geometry that ends at the connection point therefore passes, whatever its group, and so does the selected one. The end-point branch also compares StartTangent against the tangent when it should compare EndTangent. So a piece that meets only at its end is judged by the wrong direction, and an in-line neighbour is probably missed or a bent one accepted. I will wrap the two point matches in their own parentheses so the group and ID filters apply to both, and compare EndTangent on the end branch. I am doing this instead of filtering the list afterwards.

The last-node search has no ID filter, so it can still return the selected geometry. I will keep the RemoveAll and change its comment to say it is that search which needs it. For the test, I load the two-cell section, call the non-public method by reflection on m_geomList[1] at (0, 5000, 0), and assert that the output argument is the same object as m_geomList[2].